The paddle controller scripts and the main menu controller test booleans in clumsy ways. They cast Unity objects with (bool) and compare flags against a local variable that is always true. Clean these checks up so they read plainly, without changing how the game behaves.

In this paddle controller, Update decides whether a ball is held by writing `(bool)attachedBall`. Unity objects already convert implicitly to bool, and that conversion does the destroyed-object check, so the explicit cast adds nothing. In shoot(), a local `flag` is set to true and `greenpillScript.canShoot == flag` is compared against it. That is just `canShoot` written the long way. I'll test the values directly, `if (attachedBall)` and `if (greenpillScript.canShoot && Input.GetMouseButtonDown(1))`. These are equivalent: a bool compared with true is the bool itself, and the implicit conversion is the same operator that the cast calls.

The same pattern appears in paddlecontroller, paddlecontroller2 and mainmenucontroller. The menu's OnMouseUp compares quit, howtoplay and back against a true local, and a ball-in-view check casts the ball GameObject. I'll fix those in the same pass so the code stays consistent. The quit/howtoplay/back order has to stay as it is. No behaviour changes, so a quick play check is enough: the paddle resets its scale and disables shooting while a ball is held, and right-click lasers fire only when canShoot is set.